On the client dashboard, the "top sale" section does not show best-selling products. When it is expanded, it shows the same product list as the discount and all-products sections. Users who open that section expect to see only the best sellers, for example products that appear in orders, and not the whole catalogue. The top-sale section should list only what the view model offers as top sales. The discount and all-products sections should keep showing the products they show today.

The dashboard builds three horizontal product lists through one helper, CreateProductList. Each caller passes its own item template: discount, top sale and all products. Inside the helper, though, ItemsSource is always bound to "Products". The top-sale list therefore ignores whatever best-seller collection the view model exposes and renders the full product set with the top-sale template. The template only changes how each item looks, not which items appear, so the section looks like it works while showing the wrong data.

I want each caller to choose the binding path, so I'll give the helper a second parameter. The discount and all-products lists pass "Products", which keeps their current behaviour. The top-sale list passes "TopSales". I could instead set a new binding on TopSaleListView after it is created, or give the top-sale list its own factory method. Either would duplicate the layout setup or hide an override away from where the list is built. A path parameter keeps all three lists consistent and makes the data source visible at each call site. The binding path is a plain string, so I need to check that the dashboard's view model actually exposes a TopSales property. If it doesn't, the binding will fail without any error and the section will be empty.

A test should drive the real page. It should post two products, P1 and P2, and create an order that involves only P2. Then it pushes the dashboard and expands the top-sale section through IsBExpanded. The rendered screen should contain P2's name and its formatted selling price, and it should not contain P1 anywhere. That pins down both that the section shows best sellers and that it no longer falls back to the full product list.